Two window animation components, the popup one (TweenGUIAnimation) and the full-screen one (BaseScreenAnimation), each carry their own copy of the same tween logic. That logic plays the UITweeners forward on open, and on close plays them in reverse once and waits for the longest one. Any fix to one copy has to be made again in the other. I want that shared behaviour kept in one place, while each window keeps what it does when the close is over.

Right now TweenGUIAnimation's Start collects every UITweener under it, including inactive ones, then resets each and plays it forward. Its PlayReverse does nothing if a private _closing flag is set. Otherwise it sets the flag, reverses every tween, takes the largest duration plus delay and then calls Invoke("Closed", longest). BaseScreenAnimation has the same body, except that it ends with Destroy(gameObject, longest) and its PlayForward clears _closing first. The two PlayReverse copies differ only in that final step.

I'll move this into an abstract MonoBehaviour base class. It holds a protected _closing flag, a helper that plays the tweens forward, and the public PlayReverse. The last step becomes an abstract CloseAfter(seconds), which TweenGUIAnimation fills with the Invoke and BaseScreenAnimation with the Destroy. I considered a callback field, but an override ties each subclass to a close action by its type. The flag must be protected, because BaseScreenAnimation resets it when it opens again. Callers still call PlayReverse by name, so that has to stay public. Tests should check that a second PlayReverse does not reschedule the close, and that the delay is the longest duration plus delay.